A report built in the report builder can't be exported the way other results can. Users want to export a report to a .srx file named after the report, so it can be kept or shared. Opening that file again as a report should show the same content: each result followed by its text items. Today, text items either don't appear on reopen or are shown with a style tag instead of their text.

ReportBuilderElement already writes its definition through Flush, which publishing relies on, and it reports a LocalFilePath. It does not implement IExportable, so the export command has nothing to call. The simplest route is to implement IExportable with "srx" as the default extension and Label plus that extension as the default file name. Export then flushes and copies LocalFilePath to the chosen SaveAsPath, overwriting any existing file. I'd rather copy the flushed file than serialize a second time in Export, so publishing and exporting always produce the same definition, whether the report is embedded or was opened from a file. A null path or a null fileInfo should throw ArgumentNullException instead of failing inside File.Copy.

The view that renders a reopened file needs work too. It only selects Item elements that have a File attribute, so text items are dropped. It should also select items with a Text attribute and show that text directly. It also appends " [Style]" to text items, which it should stop doing. The test should export a report containing a text item, reopen the file, and check that the result appears first and the text second. The existing assertion should change so a text item displays only its text.